After saving on the form that edits opposing-party administrators of a judicial case, newly added rows still carry no identifier in the grid's list. A row click copies that empty id back to the manager, so later deletes or updates cannot address the row. Saved rows should keep their database ids.

Today the insert into TFREPROS_JUDI_PATE_CNTR_ADM leaves NUM_IDT_PROS_PATE_CNTR out of the column list. The database assigns the value, but nothing reads it back. The entity in the manager therefore keeps an empty identifier. The grid binds to a separate mirror list, _bindingListProcessoJudicialParteContrariaAdministradorEspelho. Clicking a row copies that mirror entry into the manager, so even a fixed manager entity would be overwritten with the stale id. Excluir and Atualizar then have no key to address the row.

The data layer fix is to run "Select @@Identity" after ExecuteNonQuery and store the result in NumeroIdentificacaoProcessoParteContraria. That is not enough alone, because the mirror list is what the grid and row clicks use. So right after Salvar() I copy the id from _processoJudicialParteContrariaAdministradorGerenciador.RetornarLista() into the mirror, matching by index. This assumes both lists hold the same count in the same order. I should confirm that, probably while also checking that nothing reorders either list during Salvar().

The case and history forms get the same treatment. The gerenciador's RetornarCodigoParteContrariaProcessoJudicial now calls the matching negocios method instead of the party one.

A test should save a new row, click it, then delete or edit it, and check that the correct database row changes.